When Alex throws the second magic capsule and it flies out of view before its shield time is up, the shield never goes away and Alex's punch stays disabled. The shield should end on its normal schedule wherever the thrown capsule ends up.

ThrowableCapsuleB.UseThrowable starts ShieldCoroutine on the capsule itself. Once the thrown capsule leaves view it gets destroyed, and Unity stops every coroutine owned by a destroyed object. So the second half of ShieldCoroutine, the part that removes the shield and probably turns AlexPunchController back on, never runs. I could try to clean up in an OnDestroy handler, but that would end the shield as soon as the capsule leaves view and cut its duration short. Running the coroutine on GameController.Instance keeps the timing intact and doesn't depend on how long the capsule lives. I'll leave a comment there so nobody moves it back onto the capsule.

The test gives Alex MagicCapsuleB, puts him near the edge of a short floor and presses Z. After 2 seconds a "Shield(Clone)" should exist. After 2 more it should be gone and the punch controller should be enabled. The test fixture needs a SpriteRenderer on the thrown prefab, probably so the out-of-view destroy logic actually fires in the test.